Lazily built WMI object paths drop key values such as ProductCode and Property straight between double quotes. A value containing a quote or backslash produces a malformed path or binds to the wrong record. Key values must be escaped so lookups always match exactly.

The classInstance getter here builds a Win32_Property path by concatenating m_ProductCode and m_Property inside double quotes. The comment notes the object is cached on first access, so whatever text is built then sticks. If either value contains a double quote, the quoted key ends early and the rest of the value is read as path syntax. A backslash is taken as an escape character and changes the meaning. The fix is to double backslashes first, then escape quotes. The order matters, because doing quotes first would double the backslashes that were just inserted.

I keep the null check inline so a null still concatenates as an empty string, as it does today. The same unescaped pattern appears in many other WMI wrappers, including Win32_Binary, Win32_Patch, Win32_ServiceControl and others, so I apply the identical expression everywhere. A shared helper would be cleaner, but it would mean a new method. Numeric keys like Sequence stay as they are. A test should build paths from keys containing quotes and backslashes and check the exact path text.